The Modbus code no longer compiles against the reworked management contract, whose region enum now uses plural names. The read-request factory still switches on the old singular members. It needs to build again, and each region must still map to the right Modbus read request.

The factory switches on `ModbusRegionEnum` and returns a read request for each region: Coil gives `ReadCoilsRequest`, DiscretInput gives `ReadDiscreteInputsRequest`, InputRegister gives `ReadInputRegistersRequest`, and HoldingRegister gives `ReadHoldingRegistersRequest`. Anything else throws `NotSupportedException`. The contract now names these members Coils, DiscreteInputs, InputRegisters and HoldingRegisters, so the old case labels no longer resolve. I am only renaming the labels. Each request type stays tied to the same region, and the default branch stays as it is. I am not adding compatibility aliases to the enum, because the other call sites are moving to the new names anyway.

Other code also has to change. The write switch in the related file needs the HoldingRegisters and Coils labels. The Segnetics set-point tags move from DiscreteRegisters to HoldingRegisters. Uses of `QualityEnum.BAD`, `READ_BLOCK` and the Owen template names must also be updated, and the rest of the project still needs checking for old names. A test against a loopback Modbus server should confirm that reads of input registers and discrete inputs return the seeded values and that writes land.